With custom multi-level undo left off, Undo in the recognition editor's rich text box does not reliably revert the text the user just typed. Users expect one Undo to take back their last edit and leave the loaded document as it was.

RtfBox has a static switch, UseCustomMultiLevelUndoRedo. The existing undo test turns it on and checks formatting and step-by-step undo. Nothing covers the default path, where Undo should fall back to the control's own single-step behaviour. That is probably where the fault is. Either Undo still routes into the custom stack, or loading content through Reset leaves the undo buffer so that Undo reverts the load instead of the typed text. I need to confirm which in RtfBox before changing it. I would rather make the default branch defer cleanly to the native undo than turn the custom mechanism on for everyone, because that switch is opt-in.

The test hosts an RtfBox on a shown FrmRecognition form and loads "hello" with Reset. It types " world" with SendKeys and pumps messages. It then expects "hello world", and after Undo, plain "hello". So Undo must remove only the typed text, never the content loaded by Reset. Trailing paragraph newlines are ignored by stripping or trimming. Because the flag is static and the other test sets it to true, I also need to make sure it gets restored. Otherwise test order could silently turn the default case into the custom one.